Closing this buffered output stream twice, or closing it after a write has failed, misbehaves. The flush at the start of close runs even when the stream is already closed. A flush error also stops close from releasing the underlying stream. Close should be idempotent and always release the underlying stream.

Right now close() calls flush() before it takes the monitor on @lock and before it checks whether @out is null. A second close therefore still flushes a stream that is already shut. That probably throws, or at least does work it should not. A worse case is when flush() throws an IOException, for example because the background flush stored an error. Then close exits before it reaches waitForFlush and the rest of the shutdown, and the underlying OutputStream is never closed.

I'll move the flush inside the locked section, after the @out == null early return, and catch IOException there. This relies on the monitor being re-entrant, since flush() probably takes @lock too, so I need to confirm that. Swallowing the exception should be fine because checkExc rethrows the stored background error after closing. I still need to confirm that every failure path in flush records its error where checkExc will find it. Tests should cover three things. Closing twice must not throw. Close after a failed background write must still close the underlying stream and then report the error. A normal close must still write out the buffered bytes.